In the USB settings form, the "报警方式" (alarm mode) group lays its three radio buttons side by side: no alarm, single alarm and multiple alarm. The group is only 250 pixels wide. Once the labels are translated through T._ they get longer, and because the buttons are AutoSize they can run into the next button or get cut off at the group's edge. All three choices should stay fully readable and clickable whatever the language. The group's position on the form should not change.

Right now gbAlarmMode sits at (528, 208) and is 250 by 50. Its three AutoSize radio buttons share one row at y 20, starting at x 6, 86 and 166. That leaves each one about 80 pixels before the next begins. The Chinese captions fit in that space, but the texts go through T._, and a longer translation makes each button grow to the right into its neighbour. The last one grows past the group's edge. Shrinking the font or widening the group would only push the problem back, and widening could crowd whatever sits beside the group on the form.

So I'd stack the buttons vertically instead. I'll give them all the same left offset of 10 and space them 24 pixels apart: y 20, 44 and 68. I'll make the group 96 tall so the third row fits, and keep the width at 250. That gives each label nearly the full group width to grow into. TabIndex 0, 1 and 2 stay the same, so keyboard order still runs top to bottom.

The group gets 46 pixels taller downward from y 208. Whatever sits directly under it on the form probably needs a look to make sure nothing now overlaps, and the form's overall height may need a check too. No logic depends on these coordinates, so no automated test would catch this. It needs a visual check in a language with long captions, confirming all three radio buttons show in full and can be selected.